When loading the SW element lines for a stock-confirmation record, any line whose SW element id has no matching entry in the SW element table silently disappears. This includes lines stored with id 0. Users then see an incomplete confirmation. Every confirmation line belonging to the organization and confirmation should be returned. Where the SW element is missing, the SW name should simply be empty.

Today the query joins Elementy to SElementySW on IdSElementuSW with an inner join. Any confirmation row whose IdSElementuSW points to nothing in SElementySW gets dropped before the organization and confirmation filters matter. The existing comment even says so, noting that rows with 0 are lost. That contradicts the optional filter branch that selects rows with IdSElementuSW <= 0: with the inner join, that branch can only return rows whose id happens to match an SW element, which rules out 0. So the join itself causes the missing rows.

I'll turn it into a left join using the group join and DefaultIfEmpty pattern, keeping the range variable name sesw so the anonymous projection and the later filters stay as they are. After that sesw can be null, so setting NazwaSW has to read NazwaPelna null-safely and leave the name null for orphan rows. I'm not filtering those rows out or inventing a placeholder name. The comment needs rewording to describe the new behaviour. A test should cover a confirmation with one matched row, one row with id 0 and one with a dangling positive id. All three should come back, only the matched row should carry a name, and the <= 0 filter should now return the zero row.